The IBAN helper computes check digits with character arithmetic that relies on implicit char-to-int conversion. A reader can easily wonder whether a character or its numeric code is being appended, which makes the digit mapping hard to review. Please make these numeric conversions explicit, in line with the explicit casts going into other helpers, without changing any computed IBAN digits or validation results.

Three places convert letters to digits. The rearranged-BBAN builder takes c - 55 for letters. CountryCodeToNumber takes country_code[i] - 55, so "FR" becomes "1527". The validator appends car - 65 + 10 or car - 48 to a StringBuilder. In C#, subtracting an int from a char already yields an int, so ToString and Append receive integers today and the output is correct. The problem is readability: nothing at the call site shows that the code point is intended, and Append has a char overload, so the result type is easy to misjudge. Casting each char to int before subtracting states the intent and keeps the arithmetic identical.

I am only adding casts, with no other rewrite, because the surrounding helpers get the same treatment of explicit conversions. Uppercase handling stays as it is: CountryCodeToNumber still assumes uppercase letters. A test should check that known IBANs produce the same check digits and validation results as before, including a BBAN that contains letters, and that "FR" still maps to "1527".